The game test suites keep redefining the same small helpers in each test class. There is a first-player Rewired accessor, a "kill this enemy" wrapper around ReceiveDirectDamage, and reflection field readers. Starting a run as a returning player also takes several steps: build the world, skip the tutorials, then start the run. The copies drift apart, and every new test class has to repeat them. I want the perk shop tests, like the player, floor and enemy tests, to rely on one shared set of helpers for input, damaging enemies and starting a returning player's run. The behaviour each test checks should not change.

Right now PerkShopTests declares its own P1 through ReInput and pulls in the Rewired namespace only for that. It also has a private Kill that calls enemy.ReceiveDirectDamage(100, …) with player id 0. RunWithOneEnemy calls TestWorld.Build, calls TestWorld.SkipTutorials unless newPlayer is set, lays out the floor and then calls TestWorld.StartRun. The shop-keeper helper further down repeats Build and SkipTutorials before its own StartRun. PlayerTests, FloorTests and EnemyTests carry their own copies of the same things: P1, a reflection Field reader, calls to GetPlayer(1), and a Begin that skips tutorials after starting the run. That duplication is the real problem. The helpers belong in the GameTest base and in TestWorld.

The way I'm going is to let StartRun take a "returning" flag, passed positionally as !newPlayer here and by name elsewhere, so tutorial skipping happens as part of starting. Tests then stop sequencing it by hand. Separately, a Hit(enemy, damage, playerId) helper on GameTest replaces Kill. P1 and P2 move to the base class, so this file can drop both its P1 and its Rewired import. The other route would be a shared Kill in a static utility class. But Hit with a damage amount also serves PlayerTests' FillBar, which deals 500 to a 1000-health dummy for a given player. One helper with a damage parameter covers both uses.

Ordering needs care. RunWithOneEnemy used to skip tutorials before the floor and enemy prefabs were prepared. With the flag, skipping happens inside StartRun instead. I need to confirm StartRun applies it before any first-run tutorial or shop logic reads the saved flags, or the new-player case and the perk-menu timing assertions could shift. In the shop helper I'm also dropping the explicit TestWorld.Build call. I need to confirm StartRun builds the world itself when needed, since the ES3 saves for Crystals, FurthestFloorReached and ShouldShowShop come just before it. Hit must default playerId to 0 so it matches the old Kill exactly.

Other shared-helper work goes alongside this. EnemyShotAt goes through TestEnemies.Shot. Arrow lookups go through TestFloor.ShownArrow, and reflection goes through a base Get. TestWorld.Crystal becomes parameterless but must still score 50, as the crystal tests assert. The tests that pin this down are the existing ones, and they should stay green unchanged. They are the perk menu appearing only after its delay following the kill, the ThanksABunch experience arithmetic (40 × 1.25 × 1.5 per floor beaten, giving 150 of 200), and the shop shown or hidden according to the saved flags.